The shell and tank code is harder to read than it needs to be. The "not paused" marker is written out as a literal vector in three places. Factory methods hold their result in a throwaway local before returning it. The tank code names its shell variables "sell". This is a tidy-up only, and gameplay must behave exactly as it does now.

In Shell, mPauseposition uses (1,1,1) to mean "not paused". The initial value, the check in the per-frame method and the reset in OnResume each build their own new Vector3(1,1,1). I will replace all three with Vector3.one. That constant has the same components, so the inequality check and the pinning of transform.position to the pause spot behave as before. One quirk stays: a shell genuinely paused at exactly (1,1,1) would not be pinned, because that spot doubles as the marker. Fixing that, for example with a separate flag, is a different change from this tidy-up.

Shell.Create and TankAbstracts.Create<T> can return the GetComponentInParent result directly. In TankAbstracts, the local "sell" becomes "shell" in the load loop, DelayReload, PopOneShell and Fire. These are only local renames, so no other callers should be affected. Nothing observable changes, so the existing pause, resume and fire behaviour is what any tests should keep confirming.